Several names in the map/haggle screen code mislead the reader. The income-tax helper's name says it returns a percentage, but callers use its result as a level. The tests expect results such as 0, 1, 7 and 8 across income brackets, and the rendering code treats it as a tax level with thresholds. The calendar's scale helper is named as if it clamps between 0 and 1, but it overshoots and then settles at 1. These names should say what the code does, so later maintenance is not misled.

CalcIncomeTaxPercentage produces a small integer level, not a percentage. The status rendering compares it against thresholds at 2 and 5 to pick one of three graphics in row 1. It adds rows 5 to 7 at levels 4, 6 and 8. Player.UpdateIncomeTax stores the value per income slot, and the rule test expects 0, 1, 1, 7, 8, 8 for incomes from 249 up to 50000. I'm renaming it CalcIncomeTaxLevel. Every caller has to move with it: the render call here, Player.UpdateIncomeTax, and the RuleTests assertion. Otherwise the build breaks. The behaviour stays the same, so the existing bracket test still pins the values; only the name it calls changes.

Clamp011 is worse. Its doc comment describes a curve that returns 0.01 at or below zero, rises past 1, falls back between 1.2 and 1.4, and stays at 1 from 1.4 on. That is an overshoot animation, not a clamp, so OvershootScale fits. Its only use I know of is the calendar tutorial scaling around the top-centre pivot. I'll still search for other callers.

I'm keeping these as pure renames and leaving the logic alone. In the same pass I'm also tidying other names: GetEventMoney becomes AddEventMoney, since it accumulates. The colour literal 2 becomes BELEGGEN, and loop variables named current get clearer names.